The C# DDC/CI helper has three problems. The two extended TPV write methods always return 0, even when the native setBRISALIOExternDDCCIValue_C call fails, so callers cannot tell that a write to the monitor went wrong. Capability enumeration throws when the capability string contains no braced section, because the code reads the first regex match without checking that there is one. It can also produce mixed-up results when several threads call it at once, since it writes to a shared static package. I want real write status passed back to callers, and capability enumeration to fail cleanly and be safe to call concurrently.

Both extended-command setters fill stDDCAPIPackage_t. Inside lock(DDCCIDrvLock) they run setBRISALIOExternDDCCIValue_C through AsyncHandle, pull the driver log and record it, and then return the constant 0. The native call's return value is thrown away. The cleanest fix is to declare a local int before the lock, assign it inside the lambda, and return it afterward. Whether this is correct depends on AsyncHandle finishing the delegate before it returns. The rest of the lock body reads the driver log right after the call, so AsyncHandle is probably synchronous, but I still need to check it. If it ever returned early, the local would still hold its initial 0, which is no worse than today. I considered changing AsyncHandle to return a value, but that touches every caller, and capturing a local is enough.

EnumMonitorCapabilitesStr_CS resets the static stMonitorCapPackage_t, gets the capabilities string, collects regex matches into listTxt, and formats listTxt[0]. When nothing matches, the indexer throws. Whether that exception escapes or is swallowed by surrounding handling still needs a look. Either way, I want an explicit early return: set strCapabilites to string.Empty so callers never see stale text, and return false.

The function fills a static field and then reads from it, so two overlapping calls can clobber each other's package. Marking the method [MethodImpl(MethodImplOptions.Synchronized)] serializes calls. On a static method this locks on the type, which is heavier than a dedicated lock object, but it covers the whole body without restructuring it. It does not coordinate with DDCCIDrvLock, and that seems acceptable here. The attribute needs System.Runtime.CompilerServices in scope, so I must check the usings. Callers that ignored the setters' result are unaffected, but any that compared it to 0 as "success" should be checked against the native return convention.

Tests should check three things. A capabilities string with no braced section should make the method return false with an empty strCapabilites, not throw. A normal string should still produce the "vcp(...)" form. Each setter should pass through whatever value a stubbed native call returns.